The control fields in the culvert builder window have names that do not match what the controls do. The button that picks the culvert centre line is called pickButton1. The button that applies parameter edits is called deleteButton. The centre-line status label is just statusLabel. The list-management and table buttons carry the names of road-edge pickers, and the button that toggles the model preview is called helpButton. Anyone reading the form code, or writing UI tests that find controls by field name, is misled. Each control should be named for what it actually does, with no change in behaviour.

The form declares its controls as private fields, and several names have drifted from what the controls do. pickButton1 picks the culvert centre line. deleteButton is the button enabled in edit mode to apply changed parameters to the selected culvert. statusLabel shows only the centre-line state. refreshButton, pickRoadEdge1Button and pickRoadEdge2Button are enabled together outside edit mode and act on the created-culvert list: delete checked entries, place a table, check all. helpButton widens and narrows the window to show the preview, and its click handler is named OnRefreshTimeout. The declarations also list a separate pickCenterLineButton plus clearEntitiesButton and closeButton, which would collide with or duplicate the clearer names.

I am doing a pure rename, not a restructure. pickButton1 becomes pickCenterLineButton. deleteButton becomes changeParametersButton. statusLabel becomes centerLineStatusLabel. refreshButton becomes deleteCheckedButton, pickRoadEdge1Button becomes tableButton, pickRoadEdge2Button becomes checkAllButton, and helpButton becomes modelButton. The road-edge and alignment picker names then go to their own fields: pickAlignmentButton, pickRoadEdge1Button, pickRoadEdge2Button, grouped with the daylight pickers. The stale pickCenterLineButton, clearEntitiesButton and closeButton declarations come out. Inside RefreshStatusLabels, the locals isManualDebug and manualCombiReady become isManual and editReady, which is what the surrounding comments already call them. The doc comment on OnCenterLinePickClick should name centerLineStatusLabel.

I could instead add wrapper properties with the good names and leave the fields alone. That would leave two names for each control, and the tests reach controls by field name through reflection, so the wrappers would not help them. Renaming the fields is simpler and makes the field names themselves accurate.

Every enable and disable expression keeps its condition, and only the target changes. The licence-count path sets changeParametersButton from CreatedCulvertsList.SelectedIndex >= 0 as before. The edit-mode toggle flips deleteCheckedButton, tableButton and checkAllButton in the same branches. The pending-changes handler re-enables changeParametersButton under the same condition as before. The wiring code hooks modelButton.Click to a handler named OnModelButtonClick, so the old OnRefreshTimeout method needs renaming to match. The designer-generated part of the form builds these controls, sets their Name, and hooks their events, so it has to move in step. I still need to check that part carefully, because a missed field there is only a compile error if the field is gone entirely, and a mismatched Name string could slip through.

The main risk is that the tests find controls by string through Host.Field and Host.Click, so the compiler will not catch a stale name there. I have to update each test call. Clicks on pickButton1 become pickCenterLineButton, including the BoxCulvert helper. Clicks on deleteButton become changeParametersButton. The statusLabel read becomes centerLineStatusLabel. The list test becomes checkAllButton then deleteCheckedButton. Table placement becomes tableButton, and the preview-width toggle becomes modelButton. One stale string would surface as a reflection failure at runtime, not as a build error.

The tests already cover the behaviour, so they should pass unchanged apart from the names. They should still show that changeParametersButton applies a new cell count to the selected culvert. Check-all followed by delete-checked should empty the list. The table button should place a Table at the answered point, and pickCenterLineButton should keep the earlier pick when the prompt is cancelled. The model button should toggle the client width between 1410 and 1020. The centre-line label test should read the same text from centerLineStatusLabel as it did from statusLabel.